On the Operate64 form, several controls do nothing. Clicking the position-change, speed-change and set-position buttons has no effect on the axis. Editing the Text4 box is never checked for a valid number. The Timer1 tick that refreshes the status display never runs. The code for all of this already exists in the form but is never reached. The controls should respond as they are meant to, so operators can change the target and speed of a running axis, set positions, and see live status. The same problem is being fixed on the other operate and config forms.

The routines CMD_P_change_Click, CMD_V_Change_Click, Set_Position_Bn_Click, Text4_TextChanged and Timer1_Tick have the right event signatures and sensible bodies. CMD_P_change_Click calls B_8164_p_change with the second absolute position. CMD_V_Change_Click calls B_8164_v_change with the stored maximum speed and acceleration time. Set_Position_Bn_Click rewrites position, command, error counter and target from Text6. None of them has a Handles clause, though, so nothing connects them to their controls and they never run. The companion MouseDown help handlers on the same form are missing the clause too, so right-click help is also dead.

One option is to wire everything with AddHandler calls in Load. I would rather add Handles to each declaration. That is the pattern the other forms are being given too (for example CMD_Show_Vel_Click on Operate58), it keeps each binding next to its procedure, and it gives Load no extra job. Handles only compiles if each control is declared WithEvents, so I still need to confirm that in the form's designer partial. I also need to check that no AddHandler for these events exists anywhere else. If one does, the handler would fire twice, and a doubled B_8164_p_change or set-position call is not harmless.

Once these are wired, they run for real, so the guards matter. Text4_TextChanged exits when DefInstance.IsInitializing is False. That flag is probably set True only at the end of Load, so TextChanged events raised while the form builds its controls should still be ignored. I still need to confirm where the flag is set for this form. Timer1_Tick will now actually poll the hardware, so I need to check whether Timer1 starts enabled and whether its body reads the axis before the form is ready. Set_Position_Bn_Click calls CDbl on Text6 with no guard, so non-numeric text will raise once the button works. I leave that as it is here.

A test should check that each click reaches the matching B_8164 call exactly once for the chosen axis. It should check that non-numeric text in Text4 after load brings up the "Float Number required " message, and that Timer1 ticks refresh the display.